The converter in the `_3dxml2datCopy` namespace needs several fixes. It keeps private copies of `Vector3D` and `Matrix4D` that duplicate the `_3dxml2dat` ones and lack the null-tolerant equality and cloning those now need. `Program` also has no entry point of its own to start a conversion. The default output name joins folder and file with a hard-coded backslash. Finally, edge and optional-line output must use the same rotated and Y-shifted coordinates as the triangles, so that the lines in the .dat line up with the faces. Both converters should share one vector and matrix implementation.

Today this `Program` carries its own `Vector3D` and `Matrix4D` at the bottom of the file. The `_3dxml2dat` side now needs a `Clone` on `Vector3D`, because its strip reader copies positions into vertices. It also needs an `==` that does not throw when the left operand is null. The local `==` simply calls `v1.Equals(v2)`, so a null on the left fails. Keeping two copies means these fixes would have to be made twice. I'd rather move both classes into their own files in the `_3dxml2dat` namespace, delete them here, and add `using _3dxml2dat;` so this file resolves the shared types. The members used here (`X`..`I`, `S`, `Mul`, `ToString`, `PositionToString`, `+`) keep the same shape, so call sites should compile unchanged. I still need to check that nothing else in the copy namespace relied on the old `==` throwing.

`convert(string[] args)` is an instance method, and this class has no `Main`. I'll add a static `Main` that builds a `Program` and calls `convert(args)`. That gives the copy converter its own entry point. I have to check that the project's startup object doesn't end up with two ambiguous entry points across the two namespaces. If it does, the build settings need to pick one.

The default output file name is built by concatenating the input's directory, a literal backslash, the base name and ".dat". `Path.Combine` does the same join without assuming the separator, and it copes with a directory that already ends in one. The comment's example of C:\m\brick.3dxml becoming C:\m\brick.dat still holds. The `_3dxml2dat` converter builds the name the same way, so I'll make the same change there.

The substantive fix is in the output stage. After the fixed rotation `matrix` is built, each part's lines are written in the loop over `partList`. The optional lines hold the same vertex objects as the triangles. If a vertex is still untransformed, or not yet moved for Y-min, when an edge or optional line referencing it is written, the lines drift away from the faces. That probably happens because transformation is interleaved with writing. So I'll do it in one pass over all triangles in all parts, before anything is written. The pass calls `transform(matrix)` on each triangle and folds the smallest Y of V1, V2 and V3 into `miny`. Then, only when `setYmin` is on, a second pass shifts every triangle by `yMin - miny` in Y. It has to be two passes, because the shift depends on the global minimum across every part. I need to check that the later writing loop no longer transforms or shifts again, or everything would be applied twice. I also need to confirm how `miny` is initialised, so the first comparison isn't clamped by a starting value such as 0.

There is one edge case. Triangles sharing the same vertex objects would be transformed more than once by this loop. I'll check whether `Triangle.transform` acts in place on shared vertices or on per-triangle copies. The `Clone` calls in the strip reader suggest vertices are copied per triangle, but neighbouring triangles may still share vertices. If an empty part list reaches this code, both loops do nothing and `miny` keeps its start value, which the shift then never uses.

A test should convert a small model with `setYmin` enabled and check three things. The lowest output Y equals `yMin`. Every optional line's endpoints coincide with triangle corners in the written file. The default output path lands beside the input with a .dat extension. A unit test on the shared `Vector3D` should also pin that `null == v` and `v == null` return false without throwing, and that `null == null` is true.